The test harness can only drive a freshly dealt, random table, so there is no way to write game tests that need a specific position. Examples are a full run ready to be gathered, an ace ready for its suit pile, or a nearly won board. Tests need to arrange chosen cards on chosen piles, face up or down, and then compare pile contents by readable card names such as "10h" or "Kd".

Session today can start a game, run scripted taps and drags, and find a pile by name through the live PileInfoDebug objects. Nothing lets a test decide what lies on a pile. Assertions about cards would have to compare the raw hasRang and hasSuit enum values. So I want a static Label that prints rank and suit compactly, with A, J, Q and K for the face ranks and one letter per suit, assuming the suit enum runs diamonds, hearts, spades, clubs. I also want a Lay method that empties the named pile onto a configurable Dump pile face down and then pulls each named card from wherever it lies onto the pile, bottom first. A label in parentheses means the card goes face down. I'd rather reuse the real cards than build new ones, because the game tracks its cardList and the deck stays 52 or 104.

Edge cases matter here. Spider has two or more copies of each card, so the lookup must skip cards already on the target pile, or it would pick one just laid. Moving a card must clear breaksTheChain and flip it only when its visibility is wrong. I remove each card without its usual side effects, then call fireUpdate and wait briefly so the layout settles. Tests should check gathering a Spider run, foundation rules, and reveal-on-move using such laid tables.